The role-selection panel for the rush mode uses names that make it hard to follow. The flag that controls the auto-advancing role carousel is called `it_Action`. The guide step's offset is just `num`. The role data handle copied out and written back is `temp`. Anyone changing the carousel or the guide setup first has to work out what these hold. I'd like the names in this panel to describe their purpose, as part of a wider naming cleanup across the UI and game logic classes. Nothing players see should change.

The panel runs a coroutine, `ChangeRole`, that sets a private bool, waits `ChangeRoleTime` seconds, and then calls `OnSelectRoleClick_Right` in a loop for as long as that bool stays true. The loop clears the bool itself when `GameRoleCurNum` equals the role dictionary count minus one. The manual selection handler also clears it, which is how a player's click cancels the auto-advance. The field is called `it_Action`, which says nothing about this. I'm renaming it `mAutoChanging`. The `m` prefix matches the field style already used elsewhere in the project, such as `mListener` and `mAttachObstacle`, and the rest of the name says that the carousel is auto-advancing. The doc comment on `ChangeRole` names the field, so it has to be updated too, or it will point at a name that no longer exists.

The guide setup takes the thousands digit of `OnshowRoleID` minus 3, stores it in `num`, and uses it both to pick LeftBtn or RightBtn and, through `Misc.Abs`, as the step count. I'm calling it `stepOffset`, because it really is a signed offset. The sign picks the direction and the size gives the number of steps. I'm leaving the existing comment about ids below 3000 and id 0 untouched. The logic stays the same, including `num > 0` becoming `stepOffset > 0`, so 0 still goes to RightBtn.

In the selection-store block, `temp` holds a copy of `DataCenter.Instance.RoleDataHandle`, which is modified and then assigned back. I'm naming it `roleDataHandle` to match what it is. I'm keeping the read-modify-assign pattern rather than collapsing it into a direct property write. The comment says the handle is read, changed and assigned back so that the selection is stored. If the handle is a value type or the setter persists data, a direct member assignment would either fail to compile or skip the store.

All of these are private fields or locals, so nothing outside this class can reference them. I still need to search the project for `it_Action`, in case a string or reflection use exists, and probably do the same for other renamed fields in this sweep, such as `dlmainpanelflag` and `x_list` in `DLCardPanel`. The same cleanup covers `CharacterPanel`'s `x`, `s`, `y` and `t_bool`, and `BossLogic`'s loop variable `trap`, with the same care taken over comments that mention the old names.

Since behavior is meant to stay the same, the checks should confirm what already happens. The auto-advance should stop on the wrap back to index 0 and should stop immediately on a manual left or right click. A role id like 5101 should guide through LeftBtn with 2 steps, and an id below 3000 should use RightBtn. Confirming a role should still persist `curRoleID` and refresh the dot list.